When a player on the verify panel taps "new e-mail" while a verification check is still pending, a late answer can still act on that panel. A verified answer can destroy it and bring up another screen over the create-account panel. Once the player has asked for a new address, a late check result should change nothing, leaving only the create panel.

The verify panel calls AccountModel.instance.CheckValidationStatus with two callbacks. On success it re-enables retry, calls DestroyPanel and continues from there. On failure it only re-enables retry. The newEmailButton handler resets the account status to None and clears the e-mail before ShowAccountPanel runs. Nothing cancels the pending check, though, so its callbacks can still fire afterwards. They act on a panel the player has already left, possibly on top of the create panel. I'll keep a bool on the panel that the new-email handler sets first, and have both callbacks return early when it is set. A plain flag is enough. It is set once per panel instance and never cleared, because a new panel comes up for the next attempt. Cancelling the request inside the model would touch more code than this one case needs.

The test should create an account on the game server and verify it through the pending link while the client still believes it is Unverified. It then opens the account panel, taps new e-mail, and waits until the status becomes Verified, meaning the check's answer has arrived. After one more frame, the create panel should be present and no AlertPanel(Clone) should exist.